Kill rewards are inconsistent across enemy types. Equivalent events, such as a one-hit kill or a soldier kill, are scored through differently named coin and experience factors that vary from receiver to receiver, for example KILL_BOTS_PUNCH, Coin, EnemyHorse, KillEnemy and SHOOTOBJECT. The boat guard should pay the same single-shot coin bonus and soldier-kill experience as other soldiers, so that balancing stays predictable.

In the boat guard receiver, the coin check runs before damage is subtracted. It pays only when hitPoints <= damage and onlyForOnce is still false. Because onlyForOnce is set on every hit, only a first hit that is already lethal earns coins. The call uses CoinFactor.KILL_BOTS_PUNCH, which reads as a punch or bot factor and not as a one-shot kill bonus. On death (hitPoints <= 0 while alive) it awards ExperienceFactor.KILL_ENEMY_SOLDIER. Other receivers use their own names for the same events, so a guard kill is probably valued differently from any other soldier kill.

I'll keep the logic exactly as it is, including the int truncation and the onlyForOnce gate, and change only which factor is passed. The coin call moves to the shared single-shot-kill factor and the experience call to the shared soldier-kill factor. The ScoreSinglePlayer enums have to gain those members, and the old ones must not be referenced anywhere, which still needs a look. A test should confirm that a lethal first hit pays the single-shot coin once, that a kill over several hits pays no coin, and that death grants soldier-kill experience once.